In the restore window, the loop that resets the colour state on the result circle and title uses a loop variable named `small`. The name is misleading, because it holds a class collection and not anything small. It should be renamed to something that says what it holds, so the code is easier to read and maintain. Behaviour stays unchanged.

The method that sets the result state loops over the class collections of `ErgebnisKreis` and `ErgebnisTitel`. For each one it removes every state class ("laeuft", "ok", "akzent", "warnung", "fehler", "neutral") and then adds `zustand`, so only one colour state is active at a time. The loop variable is called `small`, which says nothing about what it holds and clashes with the German naming used around it. I am renaming it to `klassen` because it is a class list. That fits the German identifiers such as `zustand` and `ErgebnisSymbol`.

This is a pure rename inside a local scope, so no other code depends on the name. The set of removed classes, the order of removing before adding, and the following assignment to `ErgebnisSymbol.Text` all stay as they are. No new test is needed. An existing check that only one state class ends up on the circle and title would still hold.